When a player buys an extra pet deposit cell, the deposit window stays as it was until something else refreshes it, so the new cell does not appear. The window should redraw its contents as soon as the cell purchase succeeds, without scrolling the list, so players see right away that the purchase took effect.

Right now the deposit panel listens for EVENT_DEPOSITPET_DETAIL, UPDATE_MANOR_PET_COUNT and EVENT_DEPOSITPET_LEFTUPDATE. UpdateUI_Hanlder refreshes the main view and casts its parameter straight to bool, using it as a scroll flag for UpdateUI. Nothing reacts when a deposit cell is bought, which is why the panel goes stale. The success event PET_DEPOSIT_RESTORED_SUCCESS already exists and probably fires without a payload. I plan to register it in the same method as the other events, unregister it beside them, and route it to the existing UpdateUI_Hanlder. A new handler is not needed, because the refresh is the same and only the scroll choice differs.

With this new sender the hard cast is a problem. A null or non-bool parameter would make the (bool) cast throw. I will change the handler to pass true only when the parameter is a bool set to true, and false in every other case. So a purchase refreshes without scrolling, and UPDATE_MANOR_PET_COUNT keeps its current behaviour. I still need to check how the purchase code raises the event and whether it sends anything. A test should fire the event with a null parameter and check that the cell count updates with no exception and no scroll, and that the bool path still scrolls when passed true.